The cockpit look script and several sibling camera/FLIR scripts compare booleans against a local variable that is always set to true, such as `inCockpit == flag`. This is noisy and confusing to read. Clean these checks up to plain boolean tests without changing any behaviour.

In `Cockpit_Look_HUD.Update` a local `flag` is set to true and then used in `vycentrovat == flag`, `Flir_script.inCockpit == flag`, `doKokpitu == flag` and `calibrateFlir == flag`. Since `flag` never changes, each comparison is the same as testing the boolean directly. The indirection hides that and makes a reader wonder whether `flag` could ever be false. I'll drop the local and test the fields as they are. The `!Pause_script.pauseValue` check and the reset assignments stay as they are, and the sensitivity assignments before the checks are unchanged.

The same pattern appears elsewhere: `Cockpit_Look`, `Center_Flir`, `Camera_activator`, the Chinook and Apache scripts, and `Bhot_script`, under names like `flag`, `on_off`, `fl` and `_yes`. I'll fix those in the same pass. Where `flag` was also assigned, as in `vycentrovat = flag` or `centerFlir = flag`, it becomes a literal `true`. Behaviour must be identical, so a test would only need to confirm that centering, cockpit entry and FLIR calibration still trigger exactly when they did before.